When a user asks for both income and expense accounts, the chart-of-accounts query returns no rows. Each flag adds its own filter on the account book letter, and together the two cancel out. Selecting both should list accounts from either book, which is the obvious meaning of ticking both.

The filter begins with PianoContiFin.Esercizio set to the current year. Then each flag, _seEntrate and _seUscite, appends its own "and PianoContiFin.Mastro = ..." clause on its own. When both are true, the condition asks for Mastro = 'E' and Mastro = 'U' at once, which no row can meet. The comment above even calls this adding both conditions together. So the bug is the AND between the two clauses, not either clause alone.

I'll turn this into one chain. Both flags set gives "Mastro in ('E','U')". Otherwise a single equality is used for whichever flag is set. With neither set, no book filter is added, same as today. An OR joined onto the existing AND chain would need careful parentheses, so IN is cleaner. The IdEnte condition and the Partitaria handling that follow are not touched. Tests should cover all four flag combinations, checking that both set returns rows from E and U together.